Two console commands misbehave. Typing a command with no arguments should reopen its window when the window is closed, showing it empty if the Lyoko connection program is connected. Today the reopen only happens while the window is closing, so a fully closed window stays shut. Separately, the tultrascan zone analysis can only be run from the remote console, yet its results go to the main console's inhibitor program. They should appear on the remote console instead.

Two command handlers treat a bare command, where cmdValues.Length is 1, as a toggle. They check whether a.etat equals OpenCloseStatus.Closing before reopening. Closing is probably a short transitional state. A window that has finished closing sits in Closed, so a user who types the command later never gets the reopen path. The comment even describes the intent as "while it is closing". I want the reopen to apply once the window is actually closed, so both sites should compare against Closed and the comment should say so.

One handler asks for the connection state through GetCurrentStatus and the other through GetStatus. I am leaving that alone and only fixing the state check. Whatever else follows the check still needs a look to confirm that a Closing window falls through sensibly now. In tultrascan the guard already requires GetCurrentlyUsedOS() to be REMOTE, but AnalyseZone is called on the MAIN inhibitor instance. That sends the analysis to the wrong console, so the lookup should target REMOTE, and the comment should match. Tests should cover a few cases: a bare command on a Closed window reopens it, both when the connection is CONNECTED and when it is not. A tultrascan from the remote console with a scanned tower reaches the remote PrgInhibiteurs and not the main one.